When corner-solving is given a single shape option, the single-definition overload throws instead of failing cleanly whenever its only pick cannot be placed. The fallback retry assumes at least two options exist. A one-option list should just try that shape and move on when it does not fit.

Inside the loop that runs while the corner is unsolved and safety is under 20, the code shuffles optionsList and calls AddShape with ids[0] on corner.pendingLine1. If that returns null, it unconditionally retries with ids[1]. The existing comment even admits the list is assumed to hold two entries. The single-def overload probably passes a one-element list, so a failed first placement indexes past the end of the array and throws an out-of-range exception rather than leaving newShape null.

The smallest fix is to guard the fallback with ids.Length > 1. That keeps the two-option behaviour exactly as it is, and a single option gets one attempt. I'd rather not pad the single-def caller with a duplicate entry, because retrying the same def on the same line would likely fail the same way. Whatever follows in the loop already has to cope with a null newShape after a failed second try, so a null here should be handled the same way. That still needs a look. I'll rewrite the comment to match. A test should run the single-def overload where the shape cannot fit and assert that no exception is thrown.